Saving a system has two problems. First, the dialog that says the system is incomplete and lists errors to correct probably appears even when nothing is wrong. Second, a Name or Description longer than 60 characters is cut down oddly: it keeps the first 59 characters and then the original last character, so the stored text reads as garbled. The warning should appear only when the system really is incomplete, and long text should keep simply its first 60 characters.

In the branch of the save routine that ends in a dlgValidatorResults popup, the dialog is always built, given the Warns list and the prompt "Because your system is incomplete, it has been stored in a format that cannot be opened in older versions of QUALEZA…", and shown modally. The prompt only makes sense when the system cannot be saved normally, and flag_nonsaveable is probably the flag that records that state. So I will wrap the whole create, import, setPrompt, ShowDialog and Dispose sequence in a check on flag_nonsaveable. I will not just test whether Warns is empty. That test would still show the "incomplete" wording for harmless warnings on a complete system. The Try/Catch before it and the Else branch, where Full_Save handles its own errors, stay as they are.

The truncation uses Remove(59, Length - 60). That deletes Length − 60 characters starting at index 59, which keeps characters 0 to 58 plus the final character. The comment even spells this out with a 75-character example. That is clearly not a sensible cut. Remove(60) keeps exactly the first 60 characters, and the length check of more than 60 stays. Name and Description use the same pattern, so both need the fix, and I will rewrite the comment to match.

The system's Name and Description are changed in place, not just in the file. So after saving, the in-memory system also holds the first 60 characters. A string of exactly 60 characters, or a shorter one, is left alone. The written Int16 length prefix follows the trimmed string automatically. Tests should check these things. A 75-character name round-trips as its first 60 characters, both in the file and on the live system. Description behaves the same way. Saving a complete system raises no validator dialog. An incomplete one still shows the incomplete-system prompt, which can be seen by catching the modal dialogs and recording their text.